The guild screen has nowhere to get what it needs for its links and LINE features. It can't find the guild shop among the trade menus. It has no way to say which kind of world a map should open on. The LINE message templates the server sends are thrown away. Guild and LINE flows need all three to work.

Right now a trade menu entry in GameData carries only type, eventId and name. The shop's navi character from the server is dropped, so nothing can tell the guild shop apart from other shops. I'll add an int navi field that holds a NAVI_CHARA_TYPE value. RequestManager fills it, and UserStatus can then scan tradeMenus for GUILD_SHOP. I'm keeping it as an int rather than the enum because that is the type the server field arrives as.

Map navigation from the guild screen needs a world kind. I'm adding a WORLD_ID enum with NO = 0, SPECIAL = 11 and MULTI = 12, and normal worlds start at 1. Quest.TellDungeonType just casts the ID, so ordinary world numbers will be enum values that aren't named.

The LINE message master data gets a static array. It starts empty rather than null, so lookups never throw before the data arrives. It is only replaced when line_mes is non-null. GetLineMessageLine does a linear search and returns null when no ID matches, so callers have to handle that.

A test should cover: the lookup succeeding and missing, the navi value carried through, and the empty starting state.